The private helper that spaces out successive requests is named as if it polled with a timeout, and its local variable is called a timeout. It does neither: it sleeps out whatever remains of a minimum gap since the last update. The misleading names make the code harder to read and review. The name and wording should say what it does, with behaviour unchanged.

Today PollWithTimeout starts from a 10000 ms value and drops it to 5 ms when AccountType matches a string-table entry. It measures milliseconds since LastUpdated as a double and, only if that is below the value, sleeps the difference on the calling thread. After the wait it stamps the time. Nothing polls and nothing times out. The number is a minimum spacing between requests, so I'm renaming the method and the local to use "interval" and rewording the comments to match. The double-before-int reasoning in the comments still holds: on the first call, the time since DateTime.MinValue would not fit in an int.

I'm folding the single-use TimeSpan local into one expression that takes TotalMilliseconds directly. The comparison, the subtraction after casting to int, and the NoInlining attribute stay exactly as they are. Callers of the old name, probably elsewhere in the project, need updating in the same change or the build breaks. The Thread.Sleep on the UI thread still freezes the spreadsheet; that is a separate problem I'm leaving alone. A test should pin down unchanged behaviour. It should sleep about 6000 ms when 4000 ms have elapsed against 10000, not sleep when the elapsed time has reached the interval, and handle a LastUpdated of DateTime.MinValue without overflow.